In the rundown console's panels, the playlist written for a slot always uses today's date. It picks up today's rundown and names the file for today, even when the slot airs on another day. A playlist made ahead of time, or for a past slot, comes out empty or wrong.

Two other faults need fixing. Clicking the slot's name label doesn't make that panel the selected one that "Ready to Air" sends. The playout folder should be resolved the same way as the app's other local folders.

Today create_playlist formats Date.Today as yyyy-MM-dd. It uses that both to query rundown(today, slotId) and to name the output via filename(today, slotId, "playlist.m3u"). For any slot that isn't on today, the rundown query returns the wrong rows and the file lands under the wrong date. The slot's own date is the right key. I'll read slot_starttime from slot_master for the slot_id, convert it with Convert.ToDateTime, and format it the same way. The rundown lookup and the file name then agree.

The doc comment needs updating to say "on its own date". If the slot row doesn't exist, Rows(0) throws. That is acceptable here, since the panel is built from an existing slot, but it is worth knowing. A test should place a slot on a non-today date, call create_playlist, and check two things: the .m3u is written under that date, and it lists that slot's video_id, or refrence_id when the video id is empty, in running order.

outfolder currently resolves a relative playoutpath against Application.StartupPath with filepathspretor and creates the directory itself. A LocalFolder helper probably does exactly that elsewhere, so I'll delegate to it rather than keep a copy; I still need to confirm it creates the directory.

Separately, selection is set in DataGridView1_Enter, which sets ctrlname = deskcode. That sub is wired only to the grid's Enter and ToolStrip1.Click. A click on lblslotname doesn't change the selected panel. Adding it to the Handles list makes clicking the title select the panel for frmtvad.btnstart, and a test can click the label and check that ctrlname has changed.